Across the DPOPower application, source files carry `using` directives for namespaces they no longer use, such as Common.Autoset, UserInterface.TContainer, UINodes, ApplicationControl and ApplicationData. This clutter hides each file's real dependencies and causes unused-using warnings. The files should import only what they actually reference.

This file imports five namespaces that nothing in it appears to use: Common.Autoset, Common.UserInterface.TContainer, Common.UserInterface.UINodes, Common.UserInterface.ApplicationControl and Common.UserInterface.ApplicationData. The remaining imports, such as DPOPower.Controller, PowerData, UIFactory, Plots and BeltaraDataSources.Interface, look like the ones it really depends on. Stale imports build up as code moves between namespaces, so I am cleaning them up across the DPOPower sources at once instead of file by file. I am deleting directives only, with no aliases or compatibility shims, because compiler and IDE analysis can confirm each one is unused.

The risk is a type that resolves only through one of these namespaces, for example through an extension method or a name that a removed import disambiguates. That would show up as a build error or a different overload being chosen. A clean build with no new warnings across all touched files is the check that matters, since runtime behaviour should not change.